The accounting data layer still refers to the shared data-access and services libraries by their old Galmelio names. Those libraries are now published under the Inovar name, so the year-rollover code in RelacaoNecessidadesService no longer compiles. That code copies needs reports into the new year and stamps their dates as 1 January of that year. It has to build against the renamed libraries, and the dates it stamps must stay the same. Without this, the rollover of needs reports into a new economic year is blocked.

Today this file imports GalmelioDal, GalmelioDal.DalSase and GalmelioServices. It stamps several dates on the copied RelacaoNecessidade entity: DataRelacao every time, and DataEconomato, DataCabimentacao and DataAutorizacao only when the source row's column is not DBNull. Each of these calls GLOBAL_.UtilService.CDateMinha("01-01-" & AnoNovo).Date. The GLOBAL_ here resolves through the GalmelioServices namespace, so once that assembly is renamed the qualifier and the imports both break.

I'm renaming the imports to InovarDal, InovarDal.DalSase and InovarServices. For the date calls I'm switching to DAL.UtilService instead of re-pointing them at the GLOBAL_ class. Sibling files already construct a UtilService inside the DAL namespace, and I'm moving their serviceGlobal/utilService instances to DAL.UtilService at the same time. Using one local helper keeps the project from depending on the external GLOBAL_ type for small utilities. Importing InovarServices.GLOBAL_ in this file would not make an unqualified UtilService ambiguous. I still need to confirm that DAL.UtilService exposes CDateMinha with a matching signature, and that it is callable the same way GLOBAL_.UtilService was here, apparently as a shared member. If it only has an instance method, the calls won't compile as written.

The DBNull guards stay as they are. Only the qualifier changes, so the optional dates are still left unset when the source has none. The string "01-01-" & AnoNovo still needs to parse as 1 January, so CDateMinha in DAL has to read day-month-year the way the old helper did. A different culture assumption would silently swap day and month for other inputs. For this one it is harmless, since day and month are both 1. Imports of ContabilidadeDAL.DALGalmelio stay, because they belong to this project's own namespace and not to the renamed library.

A test should roll a needs report forward to a given AnoNovo and assert three things: DataRelacao is 1 January of that year, each optional date is set only when the source value is non-null, and the rest of the copied fields are unchanged.